The wizard that builds a new recommendation from an existing one no longer fits the data layer. Its data objects now take a record ID alongside the edit mode when they are prepared for editing, and the wizard's Add-mode calls still pass only the mode. Until the wizard matches, the project cannot be built. Copying a recommendation should work as before. It should create the management zone, paddock section, recommendation, evaluations with their analytes, and blends with their rates and actuals as new records, each linked to its parent.

This wizard saves a copied recommendation as a chain of new records. It may first create a `Data.ManagementZone` keyed on season year and paddock, and a `Data.PaddockSection` keyed on management zone. It then creates the parent `Data.Recommendation`, and under it `RecommendationEvaluation` and `RecommendationEvaluationAnalyte` rows, `RecommendationBlend` and `RecommendationBlendRate` rows, and `RecommendationBlendActual` and `RecommendationBlendActualRate` rows. Each object is prepared with `loadDetail(Data.EditModes.Add)`. Its fields are then filled from the grid row or the local copy, and it is saved. Later objects use the earlier ones' `ID` values as foreign keys.

The other forms being updated, and the new data-layer tests, all call `loadDetail` with two arguments, including `loadDetail(EditModes.Add, 0)` for new records. That suggests the data classes now share one `loadDetail(mode, id)` shape, probably from a common base or interface. The single-argument calls here probably no longer resolve, which is why this file has to change.

I will pass the mode plus an explicit 0 at each of the nine Add-mode call sites. That puts this wizard in line with how the rest of the project now creates records. I could add an overload or make the ID optional in the data layer so these calls compile unchanged. But the other forms and the tests are being moved to the explicit form. Keeping a second entry point would leave two ways to do the same thing, and would hide the ID argument the data layer now expects. Every type reference in this file is already qualified with `Data.`, so unlike some of the other forms, nothing else needs renaming.

The main thing to confirm is that, in Add mode, the ID passed in is ignored, or at least treated as "no record". If Add mode tried to load row 0 or set the object's ID to 0, the chain would break, because the recommendation's `ID` becomes each evaluation's `recommendationID`, and each evaluation's `ID` becomes its analytes' `RecommendationEvaluationID`. Blends and actuals link the same way. Those IDs must still come from the insert in `updateDetail`. For `ManagementZone` and `PaddockSection`, I also need to check that passing 0 does not overwrite the key values given to the constructor. Those are `m_seasonYear.ID` with the paddock ID, and the grid row's management zone ID. I want to read the data layer's Add branch to confirm both points rather than assume them.

Nothing else in this file's behaviour should move. The field copies stay as they are, including the fixed `AnalyteSourceID` of 2 on evaluation analytes. The rule that a new zone takes its area from the zone of the row's source paddock section also stays. Other callers of Add-mode `loadDetail` across the project probably need the same treatment. Some of those are already being changed elsewhere, but a project-wide search for the single-argument form is still worth doing so nothing is missed.

A test should run the wizard end to end against a test session, copying a recommendation that has at least one evaluation with analytes, one blend with rates and one actual with rates. It should cover both the path where a new management zone and paddock section are created and the path where they are not. It should check that every new row exists with a non-zero ID distinct from its source, and that each child's foreign key matches its new parent. It should also check that the zone and section carry the intended season year, paddock and zone keys, and that copied values such as target yield, crop and rates match the source.